Weapons misbehave after switching. An AK-47, MP5 or shotgun starts with the base gun's 15-round magazine and 3.5 s reload instead of its own. The first shot after a switch also deals the previous gun's damage. Each gun should use its own magazine, reload time and damage from the first shot.

The base Guns setup sets reloadSpeed, bullets and damage, then copies them into currentReloadSpeed and currentBullets. Subclass setup runs after it and overwrites reloadSpeed and bullets, but never refreshes the current values. So Ak47, Mp5 and Shotgun keep the base magazine and reload time until something resets them. Rather than reorder the inheritance, I'll have each subclass set currentReloadSpeed and currentBullets again after assigning its own values. The base comment should then describe that rule instead of the bug.

Shooting has a second problem. Shoot instantiates bulletPrefab first and only then writes damage onto the prefab's Bullet. The spawned copy takes the prefab's values when it is cloned, so each shot carries the previous write, and the first shot after a weapon change uses the old gun's damage. Moving the write before Instantiate fixes this. Shotgun's three-pellet loop has the same ordering and needs the same fix. While in Shotgun, I'll also throttle the empty-magazine click with reloadSound so it no longer plays every frame the trigger is held. A test should check that a fresh Ak47 starts with 30 bullets and a 2 s reload, and that the first bullet after switching guns carries the new gun's damage.